This part of MetadataLoader does not line up with the members the rest of the loader now uses. It calls table and dispatcher members under names the other pieces no longer use. It also reads the default comparison options as if they were its own, when they belong to the loader. As a result the loader does not build as a whole, and the partial-copy setup, the per-table model loading and the self-referencing key pass cannot run. These code paths should compile against the current members and keep their existing behaviour.

The first method walks the tables that need a partial copy: the warm, non-delta ones when OnlyWarmTables is set, otherwise the ones that need a partial copy. For each table it checks whether the table is Cool. If so, it copies EffectiveSourceWhere into SourceWhereResolved. It then marks the table Cold and builds the cut-off condition with that table's own database naming. Further on, tables with unknown column types, or with columns that throw, are logged as failures and skipped. The self-referencing key pass selects tables with self-referencing keys whose load mode is not IGNORE and orders them by name. It runs the comparison, reports the Copying stage, and compares the data, all with the default comparison options.

The trouble is that these paths call GetTemperature, SetTemperature, GetId and GetQualifiedName on ReplicationTable, and ReportAsync on the dispatcher. The other pieces of the class now use GetSourceName, GetTargetName and GetRunId for the table accessors, and IncreaseMaximum for the dispatcher. The temperature accessors are probably GetStorageTemperature and SetStorageTemperature, in line with the StorageTemperature type. The stage report is probably NotifyStageAfterAsync, but I still need to check DataSource to confirm both. Separately, the comparison block runs inside a nested helper that reaches the loader through this.Loader, as it already does for metaContext and messageDispatcher. The bare defaultComparisonOptions there has no owner. The field is a private readonly member of MetadataLoader, initialised from the replication settings in the constructor, so it has to be read as this.Loader.defaultComparisonOptions.

I could add alias methods on ReplicationTable under the old names instead of editing the call sites. I'd rather not. Two names for one accessor is exactly the drift that caused this, and every other piece of the loader is already moving to the descriptive names. Wrapping the options in a property on the nested helper would also be needless when the helper already goes through Loader for everything else.

Meaning must carry over, not just spelling. GetQualifiedName was used as the table's source-side identity in three places: the ordering of self-referencing tables, the FindTable lookup for the table model, and the "unknown column types" message. GetSourceName is the matching accessor. The sibling pieces use GetTargetName only for target-side purposes such as FindTableExisting, so the lookup here stays on the source name. GetRunId replaces GetId in both LogFailure calls, matching how the foreign-key piece logs per-table failures. The order of comparison, Copying report and data compare must stay the same, because the relaxed nullability is only in place for that window.

An edge case: OrderBy on GetSourceName needs a comparable key. The other pieces compare and call Parent on that value, so it is likely the same qualified-name type as before, but that is worth confirming. Any other callers of the old accessor names elsewhere in the loader probably need the same treatment, so I'll search the remaining pieces once this one compiles.

A test should pin down a few behaviours. A Cool table ends up Cold with SourceWhereResolved equal to EffectiveSourceWhere, and a table that was not Cool keeps its resolved where. A table with an unknown column type is logged against its run id, with its source name in the message, and is skipped. Self-referencing tables are processed in source-name order. The comparison and data compare both receive the loader's default options, and the Copying stage is reported between them.